Project 289 (Sketch.UI.Logic) does not compile. It refers to edit modes such as MOVE_OPENING, MOVE_WALL, RESHAPE_ALL, PLACE_PLINTH and ADD_OPENING, and the edit-mode enum in Sketch.Busi has no such members. The enum needs to hold those names so the UI logic builds. Any number already stored or persisted for an existing mode must keep its value.

The edit-mode enum in Sketch.Busi already ends with eKeyIn, which was added for 283/284 in the same way. 289 names eleven modes that it does not declare: MOVE_OPENING, MOVE_WALL, MOVE_MANUAL_EDIT_VERTEX, MOVE_MANUAL_EDIT_SEGMENT, RESHAPE_ALL, PLACE_PLINTH, MOVE_VERTEX_AND_CONNECTING, _MOVE_UPPER_VERTEX, ORTHO_DIAGONAL_VTX_CHANGE, ADD_OPENING and MOVE_OPENING_COPY. I don't know why one of them has a leading underscore, but I keep the spelling exactly as 289 uses it.

I append the new members after eKeyIn with implicit values and leave a comment explaining why they are there. I don't insert them next to similar-looking modes, because that would shift every following ordinal, and those values may be saved or compared as numbers. Several other enums are missing names from 289 as well, so they get the same append-only treatment. A test should check that eKeyIn and every earlier member keep their integer values, and that 289 compiles against these names.